When the view scope is Recursive or RecursiveAll, the SPQuery-based grid data source ignores the chosen folder and returns items from the whole list. Picking "/Shared Documents/Reports" with a recursive scope should return only what lies in that folder and its subfolders.

Today the query builder sets ViewAttributes from Settings.ViewScope. It assigns query.Folder from Settings.RootFolder only when the scope is neither Recursive nor RecursiveAll. The comment says recursive scopes run from the list root. So a user who picks a subfolder and asks for recursion gets every file in the library. The fix is to drop the scope test and set the folder whenever RootFolder is non-empty, so recursion starts at that folder and goes down. An empty RootFolder still leaves the query at the list root. The comment has to change to match. Other data sources may carry the same scope check and probably need a look too.

The test should use the Documents library rooted at "/Shared Documents/Reports" with ViewScope.Recursive. It should pin down that the returned FileLeafRef values, parsed and sorted, are exactly q1.txt and summary.txt, with nothing from outside the folder.